Several local names in the window manager are misleading or meaningless, which makes the profile-parsing and control-loading code hard to follow. A boolean called "visit" actually records whether a window is open. "Lefter" stands for the left position. Generic "ph" variables hold loaded window and dialog controls. These names don't match the cWindowProfil concepts they feed, such as whether a window is opened and its X/Y position. The wanted outcome is the same behaviour with names that say what each value means, consistent with the naming used in the profile class and elsewhere in the project.

In the window manager, one block parses a comma-separated window permission string. It fills a window ID, an open flag, top, left, width, height and a status. It then builds a cWindowProfil and hands it to cProfilManager.StoreWindowProfil. The open flag is named booVisit, and the string it comes from is strWindowVisitInfos. The flag starts true and becomes false only when the second field is exactly "0". Nothing about "visit" hints that this is the window's opened state. The cWindowProfil constructor calls the same argument pBooIsOpened and stores it in _booIsWindowOpened. So renaming to booIsOpened and strWindowOpenedInfos brings the caller's vocabulary in line with the callee's.

The left coordinate is called strPositionLefter and intPositionLefter. This happens in the window block and again in the icon block, which formats "{0}|{1}|{2}" from window ID, top and left. "Lefter" reads like a typo. I'll use strPositionLeft and intPositionLeft to pair with strPositionTop. The two blocks declare their own locals, so each rename stays inside its own scope and there is no clash. Two more variables, both named ph, hold the result of _container.LoadControl. One is the app window .ascx, cast to cWindow. The other is the dialog include, cast with as cDialog. I'll rename them ctrlWindow and ctrlDialog so the two load sites can be told apart at a glance.

I'm choosing plain renames over touching structure. The nested TryParse ladder checks top >= 0, left >= 0, width > 0 and height > 0. The string parsing could be flattened, but that belongs in a separate change. The goal here is readability with identical semantics. Every comparison, default ("0", "640", "480", NORMAL) and argument order stays exactly as it is. One detail matters: the constructor takes its arguments in the order app name, opened, posX, posY, width, height, status. The caller passes top in the posX slot and left in the posY slot. I'm keeping that argument order as it is. Whether that mapping is right needs a separate look, not a silent fix inside a rename.

The same cleanup reaches other files too. The cWindowProfil constructor has a parameter misspelled pIntPoxX, which should become pIntPosX. Some other names are vague or leftover. The dialog template control is called PG. The sub-node variables in the tree layout are node2, htmlNode2 and htmlNode3, and the sub-bullet list is sousBulleList. The help menu item is menuItem2, and a cPathManager instance is pManager. GetIcon's parameter pStrWebsiteRootPath actually holds an icon folder path. A script block registered with the key "kjkjuj" should get a meaningful key. None of these are public API members whose callers would need updating, because they are locals and parameters. The script key is the one case where renaming can matter: ScriptManager dedupes client script blocks by type and key. I should probably confirm that nothing else registers under the new key "drawContextMenu" with the same type.

The edge cases are mostly about not breaking anything during renaming. Each rename must cover every use in its scope, or the code won't compile. Locals with the same name in other methods must not be swept up by accident. The compiler catches missed references, so the main risk is a search-and-replace that hits an unintended string literal. None of the new names collide with existing fields such as _container.

For testing, behaviour should be byte-for-byte the same. A useful check feeds a window permission string through the parser and asserts on the stored profile. The string would have a second field of "0", valid top, left, width and height, and a status. The stored profile should have opened false and the same position and size values as before, in the same constructor slots. Icon info should still serialize as ID|top|left. Loading an app and a dialog should still produce cWindow and cDialog instances with their IDs set.